When a used car's model is typed in, the pilot rule sets VAT on if the vehicle's age is 60 or less, but it leaves the flag alone when the age is above 60. An older used car therefore keeps VAT on by default, which is wrong for pricing. It should behave like the catalogue model rule and turn VAT off above that age.

Right now the block checks demande.Bien.AgeBien <= 60. When that holds, it calls ChangePropertyWithNotificationIfNecessary to set Bien.TvaApplicable to true. There is no other branch, so for any age above 60 the flag keeps whatever it already had. The comment states this difference from the catalogue model rule. For a used car, though, VAT starts out on, so the old vehicle never loses it. I'll add the matching branch that sets TvaApplicable to false, using the same notifying setter so the screen gets told only when the value really changes. I'll rewrite the comment to say the rule now matches the catalogue model rule. The limit stays inclusive: at exactly 60 VAT still applies.

In the vehicle test, a used car eight years old gives AgeBien 96. The test checks that TvaApplicable starts true, then types ModeleSaisie "Clio III" and checks that it becomes false.